The gift coupons module has no way to open the send gifts popup. It registers the coupon server's calls, the coupon service, today's statistics and the commands on the bus, but nothing for the popup where a player picks friends and sends them coins, cards or a mystery gift. We want that popup to work from this module. It should list the friends with search, select all and a selection limit, enable the send or select button, and let the player pick a card. Without it, players cannot send gifts.

Today the module's Load registers the service, the commands such as SendCouponsCommand, InjectStatsResponseCommand and CreateGiftCouponCommand, and the command binder as a single instance. The popup's pieces are being written as separate classes. There is a command that opens the popup, and one controller each for coins, cards and mystery gifts. There are also presenters for the title, the friends scroll, the send button, the selection limit, select all, toggle mode, and the card selection popup. Autofac cannot resolve any of them until they are registered here, so the popup would fail when it is built.

I register the new command with AsSelf, as the existing commands are, so the binder can resolve it. I register the three controllers as ExternallyOwned. They are tied to the popup's lifetime, so the owner that creates them should dispose them, not the container scope. I register the presenters plainly, which keeps them per-dependency. That matters because each one gets its own view through PresenterParameters and keeps its own SendGiftViewModel subscription. A single instance would share that state between popups. The new using lines cover the Controller, Presenter and Presenter.SelectCard namespaces, and I update the class summary to mention the popup.

The presenters still need a look for edge cases. The selection limit presenter unchecks any friend checked beyond SelectionLimit. Select all takes only the first SelectionLimit friends, and it unsubscribes while it bulk-checks so it does not switch itself off. A test should check that these behaviours hold. It should also check that each presenter and controller resolves from a container built with this module, and that two resolutions give separate instances.